Catching up after time passes offline (or through the debug time skip) gives wrong pen results. Births after the catch-up come at the wrong time: with bornTime 600, nextUpTime 1000 and now 2300, the next birth lands at 2400 instead of 2800. A meal is skipped when bait exactly equals its cost. The full-pen warning timer also keeps running after an animal dies and frees a slot. Catch-up should match real-time play.

The time catch-up sets the next birth to now plus the leftover of the elapsed time modulo bornTime. That mixes up two offsets. Births replayed at 1000, 1600 and 2200 should be followed by one at 2800, but the code gives 2400, off the schedule. I will instead move nextUpTime forward by the ceiling of the elapsed time over bornTime, in whole bornTimes, so it stays on the grid. I still need to check that this matches how the replay loop treats a birth due exactly at now: the ceiling leaves nextUpTime unchanged when it equals now. The bait schedule loop tests _bait > costBait, while its own comment says the birth loop above accepts equality. So a player whose bait exactly covers one meal gets none. Changing it to >= makes the two loops agree.

On death, the code decrements nowCount and marks the slot empty with ofs -1, but it leaves tcAnimalMax untouched. So the "pen is full" warning keeps counting even though the pen is no longer full. Resetting it to 0 at that point stops it. The debug test that skips 2000 s should now see the two mosquitoes (bornTime 120) breed up to 18/200, which pins the catch-up timing. A test with bait exactly equal to costBait would pin the boundary.